When I open a purchase or sales invoice to edit, or create a new one from the journal's invoice overview, the look-up fields have nothing to choose from. The firm, document type, booking month, VAT code and rate, account and cost centre lists are all empty. Picking a firm also shows nothing of its address, bank accounts or default cost centre. The other journal forms already fill these lists, so the invoice forms should do the same. A sales invoice must offer customers and sales VAT codes, and a purchase invoice suppliers and purchase VAT codes. Until then, entering an invoice is impossible.

Today `FactuurEditShared` is given the requests object and a `verkoop` flag. Its `InitializeData` binds only the invoice, its ledger lines and the message to their binding sources. Both edit forms call that and nothing else. The look-up binding sources on the forms (firm overview, document type, booking month, VAT code, VAT rate, account, cost centre) are never given a data source. Neither are the sources that show the chosen firm: firm, address, firm accounts and default cost centre. That is why the drop-downs open empty and choosing a customer shows no city or VAT code.

Both forms need identical filling, apart from the sell/buy split. So I am putting it in the shared class as one `SetDataSources` method that takes the eleven binding sources. Each form will call it right after `shared.InitializeData`. I considered putting the code in each form, but that would duplicate it and invite drift. The `verkoop` flag already decides customer vs supplier, so it can also pick `GetKlanten`/`GetLeveranciers`, `GetBTWCodesVerkoop`/`Aankoop` and `GetBTWcodeVoetenVerkoop`/`Aankoop`. I will update the class summary to mention that the VAT codes follow it too. The document types come from `GetDocumentTypes`, filtered on the journal's `DagboekRol`, with `NotDocumentRol` set and the suspense-entry role `DocumentRollen_Factuur.Wachtrekening`. That leaves only invoice and credit-note types. Using that enum needs the `Dordarel.NET.Dossier.Proxy` namespace.

The firm-dependent part has to run at load time for an existing invoice, and again whenever a firm is chosen. A local `ShowFirma` function will be called once directly and also hooked to `factuurEditHelper.FirmaValidated`. It has a few edge cases. With no firm yet it returns early and leaves the fields alone. A firm may have no address, and `GetDefaultKostenplaats` may return null. Assigning null would probably leave stale data or break bindings, so I will fall back to `typeof(AdresVM)` and `typeof(KostenplaatsVM)`. That gives the sources a schema but no rows, and the fields look as they did before any firm was chosen. The handler is an async lambda on an event, so exceptions there won't reach the caller. That is acceptable for a UI refresh.

The two edit forms, `AankoopFactuurEdit` and the sales edit form, pass their own binding-source fields in the same order. I should double-check the names against each designer file, since a swapped source would bind silently to the wrong list.

A UI test should pin the sales path end to end. It should open the sales journal, choose new, and pick the document type, booking month and a freshly created customer from their lists. The document type list must read exactly "Factuur" and "Creditnota", with no suspense type. It should then wait until the customer's city ("Gent") and sales VAT code ("V21") appear, and finally enter an amount and a ledger line on an account such as 700000 and save. One quirk is that under Mono a one-row drop-down fails to select its row, so the test should create a second customer first.